The rewarded-ad tests treat the bomb as bullet ID 3, but the bomb is ID 2. They should check and grant bullet ID 2. Counting bombs should also give zero when the inventory holds no bomb entry, instead of throwing an error.

Right now Bombs() in J13RewardedAdTests takes the inventory entry with Id == 3 using First. The ad flows call OnRewardAdButtonClick(3). The bomb is bullet ID 2, as the play-hole test shows when it sets CurrentBullet to 2 and gets "Bomb(Clone)". The other suites, the achievement and play-hole tests, are moving to ID 2 too. Because of that, the seeded inventory probably won't have a bomb entry until one is granted. If First finds no bomb entry it throws, and the test fails before it ever asserts anything.

I'll switch to FirstOrDefault and return 0 when the entry is missing. That way a "before" count taken ahead of the reward still works. I'll also pass 2 to both reward-button calls, the loaded-ad one and the editor one. The tests should pin down two things. Claiming a reward equips the bomb and closes the picker. The editor path keeps earn.IsRunning true for the frames that follow. I still need to check how AssertBombEquippedAndPickerClosed compares counts. It should see the count go up from zero.